The COM interface IZalvinorServerSIP carries its type-library flags as the bare number 4288, and its doc comment calls that value "OLE-automation" when 128 actually means non-extensible. Readers cannot verify the flags. The declaration should say plainly which flags apply, with no change in behaviour.

Right now IZalvinorServerSIP is declared with TypeLibType((short)4288). The comment breaks this into 4096 + 128 + 64 but describes the result as "dual, dispatchable, OLE-automation." That reading is wrong. In TypeLibTypeFlags, 64 is FDual, 128 is FNonExtensible and 4096 is FDispatchable, and OLE automation is a different bit. A maintainer who trusts the comment gets the wrong picture, and the number alone can't correct it.

I'll use the TypeLibTypeAttribute constructor that takes the enum and OR together FDual, FNonExtensible and FDispatchable. This sums to the same 4288, so the attribute's Value stays identical and the short cast goes away. I'll reword the summary to name those three flags and keep the warning about vtable order. The members stay exactly as they are, because reordering them would break callers. For consistency, the sink helper's FHidden attribute also drops its Int16 cast. A test should read the attribute through reflection and confirm its Value is still 4288.